The hook event wrappers for the RGB shaders, such as GolemShader, GoblinArmyShader, FrostLegionShader and GemCaveShader, wrap every reflection lookup in an explicit `(MethodBase)` cast before passing it to `HookEndpointManager`. The cast adds nothing, because `GetConstructor` and `GetMethod` already return `MethodBase` subclasses. It makes long accessor lines longer and shows up as a redundant-cast warning. I'd like these wrappers cleaned up so the lookups read plainly and consistently across the shader hook files, while attaching and detaching hooks works exactly as it does today.

Each `add`/`remove` accessor in these shader hook wrappers looks up a target member by reflection, either with `GetConstructor` and an explicit `Type[]` of parameter types or with `GetMethod` using a name like "ProcessLowDetail" or "ProcessHighDetail". It then hands that member to `HookEndpointManager.Modify`/`Unmodify` for IL edits, or to `Add`/`Remove` for detours, along with the delegate `value`. Every one of those lookups currently sits behind a `(MethodBase)` cast.

The cast is redundant. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both derive from `MethodBase`. The implicit upcast happens on its own wherever a `MethodBase` parameter is expected. The explicit cast only adds width to lines that are already long, and it draws redundant-cast diagnostics from the compiler and analyzers. Removing it is purely cosmetic, provided overload resolution doesn't shift.

That proviso is the one real thing to check. If `HookEndpointManager.Modify`, `Unmodify`, `Add` or `Remove` has another overload whose first parameter could bind a `ConstructorInfo` or `MethodInfo` more specifically, dropping the cast could quietly route calls elsewhere. I still need to look at the `HookEndpointManager` signatures to confirm the first parameter is `MethodBase` with no competing overload. If that holds, each call binds to the same overload as before. Null handling is also unaffected: if a lookup ever returned null, the cast would have passed null through unchanged, so behaviour there doesn't change either.

I'd rather strip the cast uniformly than keep it in some places, such as only on constructor lookups, or hoist each lookup into a local `MethodBase` variable. Keeping it partially would leave the files inconsistent. Hoisting would restructure dozens of accessors for no gain. The reflection arguments, binding flags and parameter type arrays stay exactly as they are, so the set of hooked members can't change. The same treatment needs to go across every sibling shader hook file that shares the pattern: GolemShader, GoblinArmyShader, FrostLegionShader, GemCaveShader, and the other wrappers in the namespace. It covers both the IL-modify wrappers and the detour `Add`/`Remove` wrappers, so the style stays uniform.

Verification is mostly about the build. The project should compile with no new warnings and with the redundant-cast warnings gone. A useful test would subscribe and unsubscribe one IL hook and one detour hook through these events, for example on `GolemShader`'s constructor and its "ProcessHighDetail" method. It should confirm that the hook takes effect and is cleanly removed, which pins down that the same `HookEndpointManager` overload and target member are still in use.